The toolbar's Back and Forward buttons never reflect the browser's history. After a page is navigated to, the buttons stay as they were. They should enable and disable as the embedded browser gains or loses back and forward history, so users can move through pages they have visited.

Today ctlBrowserWindow only relays distractor start and stop to its host. Nothing reports history changes. The main form already has ctlMainView_NavigationChanged setting tlbMain.CanGoBack and CanGoForward, but it is not wired to any event. So the toolbar never learns that the browser can go back or forward. The browser control already exposes CanGoBackChanged and CanGoForwardChanged. I will handle both in one sub that reads CanGoBack and CanGoForward, stores them in mCanGoBack and mCanGoForward, and raises NavigationChanged with both values.

Sending both flags together lets the host ignore which of the two events fired. The mCanGoBack and mCanGoForward fields, the event and its args class probably need declaring, or checking, elsewhere in this class. ctlView must relay the event, and the form handler needs its Handles clause. A test should navigate twice, go back, and check that both toolbar buttons update at each step.